When a flowlet update changes parameters that a posted chatlet uses, the refreshed form should show all the new values. This includes a parameter that already had a value, and several parameters changed in one update. Today such edits can be lost, so the room keeps seeing stale text, like an outdated ticket status.

BypassChatletCopy parses the chatlet JSON and then builds `content` by reparsing `chatlet["content"]` into a separate JObject. So setQuestion and setQuestionHtml only touch that detached object, and raw() still returns the old text. The update path that produces the refreshed form probably relies on this copy, which would explain why a changed value never shows. I'll make `content` the very section inside `chatlet` so edits flow into raw(). I prefer that to rewriting the section back inside raw(), because it is simpler and keeps a single source of truth. The getter returns `formid`, which the constructor probably never assigns, so I'll read it from the parsed JSON too.

In the FlowBot test, the reply should set "stage" and change the already-set "status" in one chained update. The test then waits for a form showing both new values. A unit test should check that copy edits appear in raw(). The ticket scenario should also push an intermediate status and expect it in the NOC room before the final one.